The result enums shared by the storage runtime (change-directory, delete, rename, storage action and server status) now use a new, consistent set of member names. This file still uses the old names and no longer builds. It should use the new names while keeping the same outcomes for callers: a bad directory URL is still reported as an invalid directory, and the boolean archive-path change is still true only on success.

This file maps outcomes onto RemChangeDirectorySuccess in three places. Two URL-change paths return InvalidDirectoryName when parsing fails, and the first also does so when parsing yields a null URL. The archive-path setter turns the storage handler's result into a bool by comparing it with DirectoryChanged. Other code used Success and NoErrors for the same success case that DirectoryChanged names here. Those now all become Succeeded, and InvalidDirectoryName becomes InvalidDirectory. So here I only swap in the new member names. Mapping a parse failure to something like InvalidDrive would look close, but it would change what clients see, so I keep each meaning as it is.

The bool conversion needs a careful check. The comment says the default value returned on failure becomes false. That only holds if default(RemChangeDirectorySuccess) is not Succeeded, so I need to check the new enum's numeric values. The nearby comments still name InvalidDirectoryName and DirectoryChanged and probably need rewording too. Tests should check two things. First, an unparsable URL returns InvalidDirectory on both URL-change paths, and a null URL does so on the first. Second, the setter returns true only when the handler reports Succeeded and false for every other result, including a failed call.